The lighting panel builds one column of switch buttons per controller IP address. Operators want the columns grouped by the szl level (layer) of each switch instead, so the panel matches the physical layout. The loaded switch records don't carry that information yet.

Right now the loader fills each SwitchDevice from dksbb with ID, ipdz, tdh, dzh, ObjectId, q_ipdz and q_tdh. It reads nothing about the device type or the szp/szl columns. The UI helper's GetColumns and CreateOneColumn currently key off IpAddress. I'm switching them to group and filter on NegativePole, which means the loader has to populate that field. Otherwise every device would land in one empty-keyed group. I'm also mapping sbId to DeviceType and szp to PositivePole while I'm in this initializer. It's cheap, and it keeps the model complete for later use. The SwitchDevice class probably needs these three properties declared, and that still needs a check.

I'm leaving Ips derived from IpAddress and QueryIps derived from q_ipdz exactly as they are, because polling still goes per controller IP. Only the column layout changes. If a row has a null or empty szl, those switches collapse into one column with a blank header. A test should load rows with mixed szl and ip values and check two things: the columns follow the distinct szl values in first-seen order, and the IP lists stay unchanged.